In ItemComponentMaskableType, the local variables in CopyTo and ConstructRequiredComponents have generic names (obj, component). These names don't say what the variable holds, so the methods are harder to read and review. The variables should get descriptive names. Behaviour must stay exactly the same.

CopyTo casts its parameter to ItemComponentMaskableType into a local called obj. If the cast yields null it logs a mismatch error. Otherwise it clones MaskType with TryClone<KeyObject> and copies HideTooltip and BlockDragAssignment onto that local. ConstructRequiredComponents looks up an ItemComponentMaskStorage on the item into a local called component. When that is null it builds a fresh itemComponentMaskStorage and calls Reset on it. The names obj and component tell a reader nothing, and in the second method "component" sits awkwardly beside the more specific itemComponentMaskStorage. I'll rename them to copyTarget and maskStorage.

This is a pure rename within method scope. No signatures change, and the null check, the error message text and the copied fields stay as they are, so no callers need to change. The cast itself is redundant, since target is already typed as ItemComponentMaskableType. Removing it, or rewriting the rest of the null branch, would go beyond a readability change, so I'll leave both. I need to make sure every use of each old name is updated so the file still compiles. Existing tests should keep passing unchanged. A useful test would check that CopyTo carries all three fields over and that MaskType is cloned, not shared.